The sealed event descriptor classes, such as UtranIntraFrequencyHardHandoverFailureDescriptor, can only be defined in one source file. Other parts of the codebase need to extend these descriptors with extra members in separate files, without editing or duplicating the hand-written ones.

Right now UtranIntraFrequencyHardHandoverFailureDescriptor is a public sealed class deriving from EventDescriptor<NotApplicable>. It exposes a static Instance that returns OneAndOnlyInstance, and it carries attributes for Description, SinglePropertyAccessor and ContractType. Because it is not declared partial, no second file can add members to it. The same holds for its siblings: PauseDescriptor, ResumeDescriptor, HandoverDescriptor, PsAttachDescriptor and the rest.

The smallest fix is to add the partial modifier and leave everything else alone. The class stays sealed, and its base type and attributes are unchanged. I am not using a subclass or an extension method. Sealing rules out a subclass, and extension methods cannot add state or interface implementations. Every other partial declaration of a class must agree on sealed and the base type, or leave them out. Otherwise compilation fails. A useful test is that the project still builds and that Instance still returns the same single object.